The main menu has no moving background. Behind the menu there should be a maze whose entrance gate swings open while a camera runs in through it. The goal is a living menu backdrop, and a test should prove that it actually plays when the menu is reached.

The test host builds the main menu canvas, the store and the customization screens. It builds no background maze, though. The menu manager has no reference to a background camera and no Start that would kick off a run, so no camera moves behind the menu. The game already has UIBackgroundCameraController and GateController, so I only need to wire them up rather than write new motion code. The host builder gets a BackgroundMaze with a Gate and its Doors, a camera, and two paths of points. The menu manager gets a backgroundCamera field, and its Start calls StartCameraRun.

The test reaches the main menu, records the camera position, and waits 3 seconds, which is longer than the gate's 2-second open time. It then checks two things: that the Doors' local Y rotation reads 270 to one decimal place, and that the camera has moved. I assume 270 is the gate's fully open angle. I still need to confirm that in GateController.